The two-sided online match run only shows half of what a tester needs to see. Its speed pacing, timed fault injection (drop, reconnect, pause, resume) and automatic dialog answering only happen while throws are being played. After the match ends, while it waits for a rematch, they stop. The run also cannot show whether one side's aim, spin, broom marker and sweeping ever appear on the other side's screen. Rematch detection can also miss a rematch that the opponent opens, and the log does not say who starts. All of this should work across the whole session, so that mirroring and reconnection bugs can be seen from the logs.

Today `Online` builds a `tick` function that does three separate jobs. It sleeps until `clock.Elapsed.TotalSeconds * speed` catches up with `Time.unscaledTime`. It fires the `--drop-at`, `--back-at`, `--pause-at` and `--resume-at` actions whose frame has come. It sends `OnOK` to `UIDialog` once a dialog has been up for more than 50 frames. The tick is only called from inside the play loop. After the match, the rematch wait drives `EngineHost.RunFrame()` directly, so none of this happens there. That loop then runs unthrottled against the other process, scheduled faults never fire, and an open dialog sits forever. The stopwatch also starts only after `LoadMatch`.

I want these jobs to run on every frame, whoever is driving the frames. So I am moving them into a small `MonoBehaviour`, marked `DontDestroyOnLoad`, which survives the switch to the Match scene and back. I could keep the tick and add the same code to the rematch loop instead. That copies the logic into every place that calls `RunFrame`, and it would still miss frames run by anything else. The speed and the event list become static fields on the behaviour, set up before the object is created.

While I am in there I am fixing a few small things. An event is now removed before it runs, so an action that throws or touches the list does not leave stale state behind. The log line now gives the frame the event was scheduled for and says what happened, with the message built in one place. The dialog check moves from `activeSelf` to `activeInHierarchy`, so a dialog under an inactive parent is not counted. The drop action now sets `networkConnected` to `!offline` every time. Before, it only cleared the flag when `--offline` was given. It now also sets the flag back to true when `--offline` is not given.

The main new feature is seeing the opponent's turn. A helper reads what this screen shows of the opponent's turn, the first three while `players[1].inThrow`:
- where `directionArrow` points,
- where `spinArrow` points, if its `ArrowHead` renderer is enabled,
- the `broomMarker` position, if it is active,
- whether the sweepers are sweeping when `activePlayerTag` is 1.

To keep the log short, I check every 25 frames and print only when the text changes. For there to be anything to see, our own side has to show these things long enough. I am raising `MatchRun.aimFrames` to 60 so the aim is held longer. On the second own turn (`turns == 1`) we zoom in, touch the centre of the screen to place the broom marker, and go back. Placing it then probably gives each run one throw with a marker and one without.

Rematch detection currently waits until some player is `inThrow`. I think that can lag or go wrong when the opponent is the one starting. A plainer sign is a new match whose `waitingForOpponentToStartMessage` has gone inactive. I will also log from `CMatchParameters.InitParameters.activePlayerTag` which side starts. For that to hold, the Match scene has to start with the broom marker hidden, and I still need to check that the waiting message is set correctly on both sides.

A test should check several things. The scheduled drop and reconnect still fire at their frames, and they also fire after the match has ended. A dialog that opens while waiting for a rematch is answered. Each `[screen]` line on one side matches the aim, spin, marker and sweeping that the other side actually used. The rematch line names the correct starter.